The countdown ring on our timer component never appears. A task can set how the ring should look and push progress to it in degrees, but nothing is drawn, so players get no visual sense of how much time is left. The ring should show a filled band sector that starts at 12 o'clock and grows clockwise with the given degrees. It should sit just in front of the object, in the configured colour, sized from the object and the parent scale, with the outer and inner edges pulled in by the configured shifts.

Right now `UpdateSector` only clamps the degrees into 0..360 and stores them in `_sector`. Nothing reads that value to draw anything. `SetShowMode` stores the scale, the two radius shifts and the colour, but these only sit in fields. It also keeps a `_showText` flag that nothing uses. So the look is configured but never acted on. I'm dropping `_showText` and rewording the summary so it no longer promises text. The `showText` parameter stays in the signature so existing callers still compile. The colour guard also checks `default(Color)`, which is the same value as `Color.clear`, so I'm reducing it to the single clear check. Its behaviour doesn't change.

The simplest fix is to redraw every time the sector changes. `UpdateSector` will call a drawing routine that builds a flat band mesh on a child object. The child is created lazily once. It is parented without keeping world position and sits at a small negative local z so it lands in front of the object. It gets a `MeshRenderer` with an unlit colour material. On every draw I re-apply `_color`, so a colour change made through `SetShowMode` shows up on the next sector update. I considered a sprite or a UI fill image, but a mesh needs no extra asset, and it works whether the object is a sprite or a UI element.

For size I use `TaskUtils.GetObjSize` first. If that returns zero and the object has a `RectTransform`, I fall back to its `sizeDelta`. The radius is half the smaller side times `_parentScale`. The outer edge is that radius less `_radiusMaxShift` and the inner edge is that radius less `_radiusMinShift`. Both are clamped at zero so a small object can't give negative radii. With the defaults of 16 and 35 the outer edge stays beyond the inner one.

The geometry uses one segment per 6 degrees, with a floor of one segment. Each step puts an inner and an outer vertex at an angle that starts at 90 degrees and decreases. That gives 12 o'clock and a clockwise sweep. Each step adds two triangles between neighbouring pairs. At 0 degrees there is one segment whose two ends coincide, so the mesh is degenerate and nothing visible shows, which matches an empty timer. Below 6 degrees the integer division still gives one segment, so a thin sliver still draws. A fresh `Mesh` is built on each call.

A test should pin down several things. A full sector's vertices span the expected outer and inner radii, scaled by the parent scale. The first vertex sits straight up and the next ones move to the right. The triangle count is six indices per segment. The child renderer's colour follows `SetShowMode`. A zero sector gives no visible area. I also still need to confirm the triangle winding faces the camera these objects are seen through.